The boss tests only exercise the multi-life boss, BossScriptLevel, inside the test arena, so the one-life BossScript boss has no coverage. I want a test showing that this boss rises from below the floor, climbs once the mop touches it, and falls to a single hit from the mop's particles, after which the mission finishes and the mop salutes. The existing multi-life test should also run against the plain boss cameras script rather than the level variant. Both bosses matter, and a regression in the simpler one should not go unnoticed.

The arena helper always builds its boss with BossScriptLevel under BossManager, together with the Health/Life1–5 sprites and the other parts the boss's Start looks up. The arena is otherwise boss-neutral, so I plan to give it a constructor that takes the script type. The parameterless constructor can chain to it with BossScriptLevel, which leaves the existing test untouched. I prefer this to a second arena class because the child hierarchy is the same for both bosses.

The new test builds the arena with BossScript and after 1.1 seconds checks that the boss waits at (4, -9, 0). It then simulates contact between the boss collider and the mop's Mop3D collider and runs 4 seconds, expecting the boss to have risen to a y between -0.4 and -0.2. I use a range instead of an exact value because the climb is probably time-stepped. One OnParticleCollision message from the mop should be enough to finish it. After 12 more seconds, MissionManagerScript.missionStatus should be isFinished and the mop status should be isSaluting. The roar shakes the camera, so I attach BossCamerasScriptLevel disabled and leave a comment saying why.

For the existing multi-life test I am switching the cameras component to BossCamerasScript. That script probably expects an object tagged RecycleBase to exist, so the level setup creates one next to the arena. This still needs checking against what BossCamerasScript actually looks up in Start. The tag itself must also be registered in the test engine, or setting it will fail. The multi-life assertions on lives, explosion and restart stay as they are.